When finishing the Add a Vehicle flow, a failed server mileage update is silently ignored and the wizard moves on as if the range were saved. It also crashes when no vehicle list is loaded. The user should see the error once and stay on step 4. Pressing Finish again should resend the mileage.

Right now, when Vehicle.ChangedMileage is set, the handler writes MileageText into the matching entry of _vehicleservice.VehicleList and then awaits UpdateServerMileage with an empty failure callback. Any server error is dropped and the flow goes on to download manuals. The user leaves the step thinking the mileage was stored when it was not. And if VehicleList is null, the First lookup throws before the server call is even made.

I'll guard the cached-list update with a null check. The failure callback will alert once, using a local flag. It also sets ChangedMileage back to true, so the next Finish resends the range. After the await, if the update failed, I clear IsBusyUpdating and return. That keeps the user on step 4 instead of continuing. A test should make the server answer 409 and check for the alert, that the user stays on step 4, and that no mileage is stored. Then it restores the server, nulls the vehicle list, and checks that Finish succeeds and stores the mileage.